Across the Usual handlers, the settings table from Core.GetSetting and the Template object have a different local name in nearly every method: conf, config, go, ht, Config, xsltP, temp, temple. This makes the handlers harder to read side by side. I want one consistent naming, with no change in behaviour.

In the tag list's DisplayList, Core.GetSetting(db) is stored in conf. A Template named xsltP is then built from the "Theme" entry plus "/Tag_List.xsl" and printed with Print(..., false). The sibling handlers do the same work under other names: config, go, ht and Config for the settings, and temp and temple for the template. The article view already uses tpl. I'm settling on setting, which matches the method name GetSetting and avoids confusion with Core.GetConfig, which other handlers read for AppPath. For the template I'm using tpl, since that is already in use.

This is a pure rename. Each local is scoped to its own method, so nothing outside the methods is affected. The cache key "This_Tags", the theme path and the Print arguments stay exactly as they are. The same rename has to be applied in the photo, fellow, article and trackback handlers. While I'm there I'm also making a few other locals clearer, such as ptopIndex to startIndex and t to count. A build and a spot check that the rendered tag list is unchanged should be enough.